The overview files watcher is not thread-safe. FileSystemWatcher raises its events on thread-pool threads. Those handlers read the watcher map and the held-path map while callers on other threads add, remove or clear entries in the same plain dictionaries. This can corrupt the dictionaries, throw at random, or run a callback for a recording that has just been removed. The class needs to be usable from several threads at once. Its current behaviour must stay the same, and no user callback may run while the class's internal state is held.

Right now the class keeps two plain dictionaries. Watchers_ maps an overview path to its FileSystemWatcher and callback. LazyEvents_ maps a held path to the latest event seen while it was held, or null if none. Add, Remove and Clear change Watchers_. LazyEventsAdd, LazyEventsRemove and LazyEventsClear change LazyEvents_. OnCreatedOrChangedOrDeleted, which runs on the watcher's event thread, reads both maps and writes LazyEvents_. Nothing coordinates these accesses. Dictionary is not safe for concurrent mutation, so a change event arriving during an Add or Remove can corrupt the map or throw. ContainsKey followed by an indexer read is also a check-then-act race.

I'll add one private readonly lock object and guard every access to both dictionaries with it. A single lock is the right size because the event handler looks at both maps in one decision: first whether the path is held, then which callback to use. Two locks would bring lock ordering into play. ConcurrentDictionary would not make that two-map decision atomic either, and Add's "check then insert" would still need care.

The part that needs thought is what stays outside the lock. User callbacks must run after the lock is released. In the handler I copy the callback out under the lock and call it afterwards, so a callback that calls back into Add or Remove does not deadlock. LazyEventsRemove likewise takes the pending event out under the lock and delivers it outside. Disposing a watcher, and setting EnableRaisingEvents, I also keep outside the lock. Dispose may wait on or interact with an event thread that is itself blocked waiting for my lock. So Remove takes the watcher out of the map under the lock and disposes it afterwards. Clear copies the entries into a list, empties the map, then disposes each one. Emptying the map first changes the order from today, where each watcher is disposed before the map is cleared, so the comment there needs updating. Any event raised in the gap finds no entry and is dropped, which is what a removed recording should get. In Add, I build the watcher and insert it into the map under the lock, so two concurrent Adds for the same path cannot both succeed. I enable it only after the lock is released.

Edge cases I'm keeping as they are. Add returns false for an already-watched path. Remove of an unwatched path returns true. LazyEventsAdd is idempotent. LazyEventsClear drops pending events without delivering them. A held path stores only the latest event and returns without invoking the callback. I'm not touching the lookup-spelling caveat on e.FullPath. The synthetic Changed raised at the end of Add runs after the lock is released and goes through the same handler, so it still reaches the callback once.

Nothing outside this class should need to change, since the public signatures stay the same. I'd still look at callers to see whether any of them relied on Clear disposing each watcher before the map was emptied.

Tests should cover a few things. Many threads calling Add and Remove on the same and different paths while events fire should never throw, and concurrent Adds of one path should have exactly one return true. A callback that calls Remove on its own path must not deadlock. After Remove or Clear returns, a later event for that path must not invoke the callback. Held paths must still collapse several changes into a single delivery when released.